The CrtImplementationDetails types that CalvoDor uses are opaque native placeholders, and their one- or two-letter names (namespace b, structs f, ay, az, ba, j) say nothing about what they hold. Readers cannot tell a string holder from a form or browser holder. Give them descriptive names that match the names used for the same types in the GLMapView module, so the two modules read consistently.

Right now this file declares the C++/CLI runtime's start-up types under meaningless names. The namespace b holds Progress and an opaque struct j. The top-level structs ba, f, ay and az are empty NativeCppClass blocks. The header comment even lists "namespace b, the holders f, ay and az", so the short names leak into the documentation as well. Module1 already uses b.j for the slot that initObjectHandle and getObjectHandle treat as a 32-bit GCHandle. It also casts a LanguageSupport pointer to f* when calling setMessage. From that use I rename j to ObjectHandle and f to StringHandle. I call ay and az FormHandle and WebBrowserHandle, and ba becomes ElemPosArray.

I keep the names the same as the ones GLMapView's matching types get (CrtImplementationDetails, StringHandle, ObjectHandle, ElemPosArray), so the shared runtime pieces line up across modules. Each module still declares its own copies; I'm not merging them into a shared file. I only change the names. The attributes and opaque layouts stay as they are, so sizes and offsets don't change.

Every reference has to follow the rename. That covers the Progress.State fields, ew, and the initializeDefaultAppDomain and registerUnloadEvents signatures and casts in Module1, plus any other users I still need to check. A clean build is the main test, and after it no reference to the old names should remain.